The test that checks the installer registers itself to resume after the next sign-in, when PHP components are not ready, only calls a private method directly. It should exercise the real installer run end to end. It should also confirm that a resumed run gives up instead of asking for yet another restart.

Right now the UI test file has a test that builds a silent FormHost on the nightly channel and reflectively calls PromptRestartToFinishInstall with "mysqli". It then reads the RunOnce value from the real CurrentUser registry and deletes the whole RunOnce subkey. That touches the machine's real registry, and it bypasses the code path that actually decides PHP is not ready. I want the scenario driven through a real installer process in a TempHome, where the Mono registry lands under home.Dir as a values.xml file I can read. So I move the test to the CLI test file and drop it here, along with the now-unused Microsoft.Win32 using.

The new test starts the installer with PHP_INI_SCAN_DIR empty, so mysqli does not load. It waits for the "Waiting for PHP components to load" line, then ends the wait through the installer progress server's stop endpoint. It should pin down three things: the restart message, a RunOnce entry named LansaTiaInstallerResume carrying the resume arguments with --release-channel=Stable, and, on a second run with those arguments, the "still not ready after resume" message and exit code 28. The second run needs www/np_install.php deleted first so that it reaches the web installer again.